Clean up SingletonMonoBehaviour<T> so it reads like hand-written code. Right now the lazy-creation path uses an awkwardly named local, typeFromHandle, and Awake casts through object before casting to T. Behaviour must stay exactly the same. This is purely a readability tidy-up for maintainers.

When the instance getter finds _i null, it takes typeof(T) into a local named typeFromHandle. It uses that local to build a GameObject named after the type with a "(DontSave)" suffix and to add the component. It then marks the object HideFlags.DontSave and calls DontDestroyOnLoad on it. The local's name is unclear and says nothing a reader needs, so I want to rename it to type. The uses stay the same: the object name and the AddComponent argument.

In Awake, the assignment (T)((object)this) goes through object for no visible reason. I expect T is constrained to a MonoBehaviour-derived type, but I still need to check that the constraint lets a direct (T)this compile. If it does, the direct cast is equivalent and clearer. The else-if branch that handles a duplicate instance stays untouched. No tests should change. Existing singleton tests that check for one instance and for lazy creation should still pass.